On PathEntry, the property named Description doesn't hold a description. It holds the full reference or original key the entry came from, such as a schema path like "#/components/schemas/X". Callers use it as a lookup key and in path checks. The name misleads anyone reading or extending the generators, so it should say what the value is.

PathEntry has a Name and a Description. Going by what callers assign, Description always carries the full original key: the schema reference, the input key, or the name passed to the schema context. Consumers treat it that way. They key GeneratedTypes, registeredTypes, ExtractionMapping and NamedReferences by it, and IsResponseBodySchema and the request-body skip look for path fragments like "/responses/" and "/paths/" in it. Describing it as a description invites someone to put human-readable text there and break those lookups. The fix is to rename the property to FullReference, rename the backing field too, and update the class summary, which currently says name and description start empty.

This is a pure rename. The value still defaults to string.Empty and nothing changes at runtime. Every assignment and read across the builders, generators and resolver has to move to the new name. I'll also need to check comments that still call it a description, such as the note in UnionTypeGenerator and its "Entries with no description" remark. Existing generation tests should produce identical output. No new behaviour needs a test.